Several test classes each keep a private copy of the same small helpers. One turns a world position into a screen point and sends a "click" or "move" command there. Another double-clicks the floor to run somewhere and then waits. CombatTests, LootTests, QuestEndTests and QuestRoomTests each have their own version, written slightly differently. Any fix to how tests press on the world, or to how the run double-click works, has to be made in four places. I want a single shared way to press at a world point and to run to a floor point, and every test class should use it.

Right now CombatTests has a private static Press(Vector3 world, string command). It asks Camera.main.WorldToGuiPoint for the screen point, casts x and y to int, and sends the command with those coordinates through Program.Command. LootTests and QuestRoomTests each build a "click x y" string and send it twice, then call Engine.Run for the given seconds; that is their RunTo. LootTests also has a Click(GameObject) that does the conversion inline. QuestEndTests splits the same thing into Click(x, z) plus RunTo. They all do the same work: convert a world point to a GUI point, cast to int, send a command. This copying is the whole problem. Nothing is broken, but four copies will drift apart.

GameRun is already a static helper that all these tests use, through GameRun.Show and GameRun.Log. So that is where Press and RunTo should live, not in one test class that the others reach into. The other option would be to make CombatTests.Press public and have the rest call it. CombatTests already exposes KillTheRest that way, and QuestRoomTests exposes EnterQuietQuest. But pressing and running are not about combat, so a general home reads better. Press keeps the signature CombatTests already uses, a world Vector3 and a command string, and I give the command a default of "click". Most callers only click, and combat still passes "move" when the hero steps toward a rat that is too far. RunTo takes x, z and seconds, presses at (x, 0, z) twice, then runs the engine. That matches the existing copies exactly.

Behaviour must not change. Every copy casts with (int) on x and y, so the shared version keeps that truncation. The double click has to stay as two separate commands sent back to back, with no engine time between them, because that is what makes the hero run instead of walk. QuestEndTests' Click took x and z and used y = 0, so its calls become Press(new Vector3(x, 0, z)). The mushroom loop builds the vector from the mushroom's x and z with y forced to 0. It does not pass the mushroom's own position, which could have a non-zero height and would map to a different screen point. I keep that as it is. LootTests' Click(GameObject) stays as a thin wrapper that presses at the object's position and runs 0.1 seconds.

In CombatTests I delete the private Press and point Meet, Act, the queen loop and the spell and heal loops at GameRun.Press, keeping the explicit "click" and "move" arguments. The other three files drop their local helpers and call GameRun.RunTo and GameRun.Press.

No new test is needed. The existing CombatTests, LootTests, QuestEndTests and QuestRoomTests facts are the check. They depend on exact hero movement, room changes and animation counts, for example hero_animations going to 3 after a run. So if they all still pass unchanged, the shared helpers send the same input as the old copies did.